When the player lands during an air attack, the attack is cut off directly and skips the follow-up steps that run when an attack ends normally after its frames. Landing should end the attack exactly like a timed-out attack, while a held charge still survives landing.

Right now UpdatePlayer clears player.attackf inline in the landing branch (where chakuchiframe, senpuf and wazacount are set) for everything except states 10 and 12. Further down, the normal end-of-attack check clears attackf once frame - player.attackframe reaches attackFrames[player.attackf], and then runs more code in that same block. Because landing has already zeroed attackf, that check's attackf != 0 guard fails, so none of the follow-up code runs for an attack that ends on landing. Having two places that end an attack is what causes the mismatch.

Instead of copying the follow-up into the landing branch, I'll record a local landed flag there and let the single end-of-attack check fire when either landed or the frame count is reached. The exclusions for 10 and 12 then hold in one place. Landing with no attack active does nothing because of the attackf != 0 guard. A test should land mid air attack before attackFrames elapses and check that attackf is 0 and the follow-up effects match a timed end. It should also check that a held charge (10 or 12) survives landing.